Some identifiers in the plugin code are misspelled, which makes them hard to find and read. One is the boolean chooser list property in the settings helper, and another is the settings-menu handler in the service. A private static list is also declared as an auto-property for no reason. Behaviour should stay the same.

Today PluginSettingsHelper exposes DefalutlChooserForBoolean, a property that builds a new two-entry ConfigOption list on every read. "0" stands for true, and the Last() entry is the false option. Its _modifiedParameters list is a private static auto-property with an initializer, which adds nothing over a plain field. I am renaming the chooser to DefaultChooserForBoolean and turning _modifiedParameters into a static field with the same initializer. Its uses inside the class should not need to change, since the syntax is the same. I am keeping the chooser as a property that builds a fresh list on each read and not caching it. Callers assign the list to param.SelectionOptions for more than one parameter, so a shared instance could change behaviour.

Because the rename breaks the build wherever the old name is used, every caller has to follow. These are the FullLog and IsMainTerminal defaults in the config handler and the SelectionOptions loop in the service. At the same time I am fixing ShowPlguinSettings to ShowPluginSettings, including where it is passed to AddButtonToPluginsMenu. Other places probably need a search too. A test should pin down that both switches still default to the false option ("1") and that the chooser returns true then false.